The chapter 3 window test only checks that the secret item appears behind the left window. Nothing confirms that a player can actually touch it, that it then disappears, that the secret window opens, or that closing that window records the find in the save. I want the test to cover the full path a player takes, so that a broken secret in this scene gets caught.

Today the scene builder places `Window_L` and `Window_R`, and the test stops at asserting `On("SecretItem")` once the left window is used. Touching secrets now goes through the screen's `Update`: on a begin-touch with a non-null `InputManager.ItemSelected`, it hides that object, clears the selection and shows `WindowSecret`. A press only selects something on the "Interaction" layer that has a collider. The item in this built scene is probably a bare object, so a press would find nothing. I will mark `left.SecretItem` with the shared host helper that sets the layer and adds a `BoxCollider2D`. That keeps it in line with how the HUD tests build their secret, instead of setting the layer and collider inline here.

The test then presses at the item's position using the new `Press` helper and asserts the item is no longer on. It closes the window through `WindowSecretItem.OnButtonClose` and checks that a fresh `SaveManager` reports 1 at `SecretItemsFound[7]`, which is probably this scene's slot and still needs a check. The item has to be looked up with `GameObject.Find` before the press, because the lookup will not return it once it is hidden. The shared test setup now resets `InputManager`, so a selection left over from an earlier test should not interfere.